Setting or clearing a transient family property should also work while the family is not yet attached to its instance. The value must be kept and appear once the family is attached. An equal value should be skipped unless the stored value failed to evaluate.

Today the setter reads the property instance and returns early only when its EvaluationState is Success and the stored value equals the new one. Otherwise it calls SetUntypedValue on the property instance, and the clear path calls ClearInstanceValue the same way. Both write straight to the instance's property. For a family that is not attached yet, that probably does not hold the value until attachment. I will route both writes through the family's editable facade instead. I get it with GetTransientFamilyEvenIfNotAttached<TFacade>() and call SetProperty(accessor, _ => value) or ClearValue(accessor). The facade holds the value until the family is attached, and it uses the same accessor the caller already passes.

The early return should follow the comment: only a value that fails to evaluate is always overwritten. So I will list the failing states: CyclicDependency, CalculationError, DependenciesMissing and IndirectDependenciesMissing. Any other state with an equal value now skips the write. Tests should cover three things: a value set on an unattached family appears after attachment; a clear on an unattached family takes effect; and an equal value in a failing state is still rewritten.